A mine cart that runs off the end of its rail and comes down on flat ground is treated as a crash and wrecked. Only hitting a wall or a roof should wreck it. A plain landing should leave the cart whole, so that levels with rails ending over ground play as intended.

The cart's collision handling probably takes any contact after it leaves the rail as a crash. It should first check which way the contact faces: an upward-facing normal means ground, and only a side-facing (wall) or downward-facing (roof) normal should wreck the cart. That is better than just ignoring collisions while off the rail, which would also let real wall hits through. The cart code itself still needs a look to confirm where the wreck is triggered. Edge cases are sloped landings and grazing a corner, where the angle threshold decides the result.

For the test, I'll start the level with the player far away at x = -45 so nothing interferes. I'll build a cart on a short flat rail from (10, 0.5) to (20, 0.5) and run four seconds so it clears the end and lands. Then I'll check that the cart's gameObject is still active and its child Rigidbody is still kinematic, which probably means it was never switched to wreck physics. I'll also assert that no errors were logged.